A job 9 hero above level 10 is broken. Its normal attack never shows up, so the battle status bar has nothing to charge, and the hero screen probably shows zero damage reduction. Heroes at these levels should behave like low-level ones, all the way to the server's top level (80). They should get their level's normal attack, HP from spirit, and a computed damage reduction.

The comment I am writing for the test sets out my reading of the cause. The server's skill list (ActorSkills, which the hero screen requests) and the damage-reduction figure come from t_actor_attribute and t_defence_level_fix. For job 9 those tables probably stop around level 10. So when a hero passes that level, no row matches: m_NormalAttackSkill stays -1 and the reduction comes out as 0. I want to extend both tables to cover every level up to the server's cap of 80. I don't want to fall back to the nearest lower row in code, because that would hide gaps in the data and give wrong skill groups. The exact table files and how the server loads them are in other files, and I still need to look at those.

The test builds a veteran whose first actor is level 13 and calls Bags.Restat. It then opens the actor tab and waits until m_NormalAttackSkill is no longer -1. After that it checks three things. The skill's m_GroupId must match the level row's skill_groupid. The HP text must equal m_Spirit times 50. The m_ReduceDamage text must not be "0". Level 13 is safely past the old limit.